The no-argument native wrappers in CameraAdjuster (Initialize, Tick, CheckScreenResolutionChanged, RecordScreenResolution) each declare a local pointer set to null only to cast it and pass it as the argument array to il2cpp_runtime_invoke. The local carries no meaning. It makes every wrapper noisier and suggests an argument buffer exists when it does not. The same pattern runs through the other camera wrappers. I want these calls to say plainly that no arguments are passed. Behaviour, exception handling and return handling must stay exactly as they are.

In CameraAdjuster, each wrapper for a parameterless native method follows the same steps. It resolves the object pointer and sets up an exception slot, intPtr. Then it declares an IntPtr* named ptr, initialised to null, and passes (void**)ptr as the third argument of il2cpp_runtime_invoke. Nothing ever writes to ptr. It is always null when the call runs, so the native side gets a null argument array, which is correct for a method that takes nothing. The existing comments already say so: "Takes no arguments, so the argument pointer stays null."

There is no bug here, only redundancy. The temporary and its cast add one line per method and make a reader check that ptr really stays null. Passing null straight in the argument position says the same thing at the call site. Since the parameter is a pointer type, the literal converts without a cast. The compiled behaviour should be the same: the callee still gets a null pointer for the argument array.

I could keep the local and improve its comment, or leave the pattern alone because it matches how methods with arguments build a stack array and pass its address. But those methods need the array. For zero-argument methods the local only imitates that shape, and an inline null reads more clearly. I'm making the same edit everywhere the pattern appears: CachedMovingPositionDecorator, the ChangeCameraSize lambda wrapper, CinemachineBoxColliderExtension (OnValidate, OnDestroy, DebugPaths, GetMaxDampTime) and VirtualCamera's getters and GetMaxDampTime. Fixing it in only one file would leave the style mixed. In the call sites that resolve the target through il2cpp_object_get_virtual_method, only the third argument changes. In CinemachineBoxColliderExtension, the comment about the null argument array now sits before the invoke call instead of before the removed local, which still reads correctly.

The edge cases are small. The methods stay marked unsafe, and the enclosing classes probably still need it for the pointer work done elsewhere, such as unboxing results. I need to check that dropping the local doesn't leave any method using unsafe code only through a cast that is now gone. Removing unsafe there would be harmless but is outside this change. The order of operations stays the same. The first Il2CppObjectBaseToPtrNotNull(this) null check still runs before the invoke, the exception pointer is still checked, and in CheckScreenResolutionChanged the returned IntPtr is still captured in intPtr2 and processed as before.

Testing this through the native runtime is hard. The practical check is that the project builds and that Initialize, Tick, CheckScreenResolutionChanged and RecordScreenResolution behave as before in game. In particular, a resolution change should still be detected after RecordScreenResolution has stored the width and height, and a native exception should still surface as a managed one through RaiseExceptionIfNecessary.